When the game returns from the background after the "CanLoadedNewConfig" alarm has already expired, and a config was downloaded earlier, it does not fetch the server config again at once. It should. A new session ought to start with fresh server parameters, not wait for the alarm to be processed later.

Today the resume path only clears wentToBackground and calls CoreDataConfigManager.LoadParametrs. After a download ConfigWasLoaded is true, so that call is probably skipped. The alarm that would reset the flag ran out while the app was paused, but GlobalTimeCounter fires it only in the next LateUpdate, after the resume handler has already run. So the new session keeps stale values until something asks again. I could force the alarm to fire early or reorder the update calls, but that reaches into the timer system. The narrower fix is in the resume branch: if "CanLoadedNewConfig" is active and its left time is at or below zero, clear ConfigWasLoaded before calling LoadParametrs. An alarm that is still running leaves the flag alone, so throttling holds inside its window.

The test extends the existing served-config test. After the first download it sets ConfigWasLoaded true and adds the alarm with zero time. It pauses the engine, bumps "Analytics.sessionCount" to mark a new session, resets applied, and unpauses. Then it asserts that LoadingConfigWasComplete fires again. GAME_SERVER must point at the test server before the pause, and the finally block restores it.